The settled-amount currency control (OpCurrencySettledAmount) still builds its child labels and spin editors from the old Priteno control classes. The rest of the file, through its aliases for OpLabel, OpSpin and OpCurrencyAmount, already works with the Optima controls, and neighbouring views are being moved to Optima types in the same way. I want this control's designer initialisation to create the Optima controls and to get its resources the way the other converted views do. The control should compile, load in the designer, and behave at runtime like the rest of the migrated WinForms layer.

Today InitializeComponent creates uxSettlementLabel, uxRemainLabel, uxEquationSettlement and uxEquationRemain as Priteno.Common.View.WinForms.Controls.OpLabel. It creates the four numerator and denominator spins as Priteno.Common.View.WinForms.Controls.OpSpin. Yet the file's alias directives map OpLabel and OpSpin to the Optima.Common.View.WinForms.Controls types, so the fields are probably declared with the Optima types. Assigning the Priteno instances to those fields either fails to compile or mixes two families of controls in one layout. Resources come from a plain System.ComponentModel.ComponentResourceManager keyed on typeof(OpCurrencySettledAmount).

I will spell out the full Optima.Common.View.WinForms.Controls names in each constructor call rather than rely on the short alias names. The class lives inside the Priteno.Common.View.WinForms.Controls namespace, so a short name could resolve to a type in that namespace before the file-level aliases are consulted. The designer also regenerates this method with qualified names anyway. I will add the using directives for Optima.Common, Optima.Common.View, Optima.Common.View.WinForms and its Controls namespace that the other converted files carry. These could create ambiguities with names that exist in both Priteno and Optima namespaces, which I still need to check when building. For the resource manager, I will switch to global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, as the certificate, DekretP and analysis views now do. The local variable stays typed as ComponentResourceManager, so the ApplyResources calls later in the method should not need to change. The global:: prefix keeps the lookup away from the enclosing Priteno namespace.

Other parts still need a look. These include the field declarations further down, the base OpCurrencyAmount members referenced through BeginInit (uxCurrency, uxExchangeType, uxDenominator), and the .resx keys, which must match what the new manager expects. Any designer class or event wiring that still names Priteno types also needs checking.

A test should create OpCurrencySettledAmount and run InitializeComponent without exceptions. It should assert that the eight child controls are instances of the Optima OpLabel and OpSpin, and that localized text and layout applied from resources is present on the labels. Opening the control in the designer is worth checking by hand too.